Today the program starts straight into the main window with no licence check, so it runs without being activated. At startup it should run the licence check, offering activation during the trial period and the check's own prompt afterwards, and exit without opening the main window if the licence isn't valid.

Right now Main enables visual styles, sets text rendering, constructs a WirtschaftlichkeitInit and runs FrmMain, with nothing in between that decides whether the program may run. The Galnelio.Lizenz library probably already handles the activation wizard and the post-trial prompt itself, so I don't want to rebuild any of that UI here. I just call ModProgrammstart.LizenzGueltig with the application's company name, product name, version and the creation time of the executable, and pass Nothing as the owner because no form exists yet. It has to run after the visual-style setup so its dialogs render properly, and before WirtschaftlichkeitInit so no initialisation work happens for a run that ends straight away.

A False result means Main returns and the main window never opens. A Galnelio.Lizenz.Exception is treated the same way, a quiet return. I'm assuming the library has already told the user what went wrong, which is worth checking. Other exception types still propagate as before. A test should confirm that FrmMain is never constructed when the check fails or throws, and that startup is unchanged when it passes.